In the flight sheet layout code, the local helper that adds a labelled row to the grid is called `button`. Yet almost nothing it adds is a button. The flight identity, route, callsign, rules, aircraft count, hint labels, the actions strip and the plan summary all go through it. Anyone reading or extending the form trips over the name and may think these rows are clickable controls. I want the helper named for what it does. Behaviour and layout must stay exactly the same. This is part of a wider effort to replace misleading names across the companion UI.

Right now the form builds its grid with a general `add` lambda that takes a target table, a label and a control. It docks the control, sets its AccessibleName to the label and margins, and places it in column 1 of a new row. A second lambda, `button`, only fixes the target to `grid` and forwards the label and control. Every row in the main sheet except the `optionalFlightDetails` row goes through that second lambda. These include `sheetIdentity`, `sheetRoute`, `planCallsign`, the blank-labelled hint labels, `sheetRules`, `sheetCount`, `optionalDetailsToggle`, the `actions` flow panel and `planSummary`. The name probably dates from an earlier time when it added buttons. Now it just misleads.

I'll rename it `addRow`, because that is all it does: append one labelled row to the main grid. I thought about calling `add(grid, ...)` directly at each site and dropping the wrapper. But the wrapper keeps the many call sites short. The optional-details table, `extra`, probably calls `add` with its own target, so keeping both forms makes it plain which table each row goes to. I'm not changing the signature or body, only the identifier and every reference to it inside this method.

One thing to watch is that the method already uses a separate `Button(...)` factory for the action buttons, such as "Save plan…" and "Open plan…". That factory must stay untouched. A careless find-and-replace on "button" could catch it. I have to rename only the lambda's own uses, including the ones that sit after another statement on the same line, like the `actions` and `planSummary` rows. The manual row added later for `optionalFlightDetails` via `grid.RowCount++` doesn't use the helper and stays as it is.

Other parts of the companion are getting the same treatment in this pass, for example the read-only rich text box factory, the root layout table and a boolean named after the wrong meaning. None of that touches this lambda, which is local to the method, so no other file has to follow this rename. I'll still search the project to confirm nothing else named `button` in this scope depends on it.

There's no behaviour to test beyond the form building the same way. The build succeeding proves every reference was updated, since a missed one would be an undefined name. A quick check or UI test should confirm the sheet still has the same rows in the same order. It should also confirm AccessibleName values like "Flight", "Route", "Callsign (optional)", "Flight rules" and "Aircraft in flight" still land on the right controls, and that the action buttons still appear and respond.